Replacing an externally owned singleton before registration is complete currently fails. The method tries to resolve the instance through a root scope that doesn't exist yet, logs an exception and returns false. Swapping the instance early should succeed quietly, because registration-time setup is a legitimate use.

After the swap, the method always calls Resolve<T1>() and raises ExternallyOwnedSingletonChanged with the resolved instance. The existing comment says Resolve goes through the root scope, which exists only after RegistrationComplete. Before that point the call throws. The exception is caught, logged and turned into a false return, even though the replacement itself already happened. The root scope is probably represented by _lifetimeScopeService, so I'll guard on it being non-null. Without a scope there is nothing to resolve and no subscriber could have a live instance to update, so skipping both the resolve and the event is correct. I'd rather not catch and ignore the exception from Resolve, because that would still hide real failures after registration.

A test should replace a singleton before RegistrationComplete and expect true with no event raised. A second test should do the same after completion and expect true, with the event carrying the root-scope instance.